When I press the HUD's map button, the game goes to the archipelago view and the button hides. After I tap an island to return to the island view, the button stays hidden, so I can't reach the archipelago again. The button should reappear whenever the island view comes back.

Right now ChangeToIslandView in WorldmapControls sets isInArchipelagoView to false and raises OnIslandView. It never touches the HUD. Going to the archipelago through the map button probably hides the button on the way out. Nothing restores it on the way back, so after one round trip the button is gone for good. The natural fix is to have ChangeToIslandView call hud.SetMapButtonState(true). It is the single point where the island view is entered, so the button comes back however the return is triggered. The call needs a null check on hud, since the field may be unset in some scenes, and skipping the call there is harmless. I'm not hiding the button here; that already happens on the archipelago side. The class summary should also say that the map button shows again.

A test should pin down the round trip. Get the world HUD and call OnMapClicked. Assert that mapButton is inactive. Then tap the explorer's island and assert that mapButton is active again.